The horse race's AI riders are meant to be dressed from the player's own clothing, but the horse race test scene gives the player none because the charts hold none. Once the race always dresses its riders, the scene must supply clothing so the race starts cleanly.

Today the rider setup picks `total` as `Random.Range(3, 6)` only when `_theGame._avatarAccessories` has entries, and 0 otherwise. That guard is going away: every AI rider is to get several pieces of clothing, picked from that list by index. With an empty list the first pick would throw. `_theGame._avatarAccessories` is probably filled from `UserInfo.Me.avatarAccessories`, which holds nothing in tests. So `HorseRaceScene` has to give the player some clothing before the game manager is wired up.

I could keep the game's guard instead. But an undressed AI is not the behaviour we want, and keeping the guard only to satisfy tests would hide that. I add three `ClothingInfo` entries with distinct def IDs and inventory IDs and a single colour def ID. Whether that colour ID resolves in the charts still needs a check. I add three so the random picks actually vary. The race tests should pin down that the scene loads and the riders are dressed without an exception.